After Eliza teleports in or out, her shape sometimes keeps a leftover block scale instead of showing her plain material. This leaves her looking partly blocky after the effect is over. Once each teleport finishes, her shape should show its own material with no block scale left, both after she appears and after she leaves.

In BlockyCreation, the finishing branch swaps back to normalMat, clears the property block, applies it and calls Destroy(this). Destroy only takes effect at the end of the frame, so the periodic update below still runs that same frame. If updateTimer is past updateThreshold, it writes a fresh jittered block scale back onto the renderer. ElizaBlockyCreation has the same pattern in its in, out and complete phases: each property-block update is gated only by the timer. The fix is to gate each update on its phase flag as well (animating, animatingOut, animatingComplete), so a phase that has just ended does not write again. I prefer this to reordering the code or returning early, because it keeps each update tied to the state it belongs to. The old comment that relies on the update still running after Destroy then no longer holds, so I drop it.

A test should enter the room and blow on Sunset so that Eliza turns on. After about 1.5 s it should read the property block on the first of her elizaBlocks and expect a _BlockScale of 0. It should then wait for her to turn off, wait about 1 s, and check the same value again.